The order-refresh code in ShopReminder.Components is hard to read. The month branch and the day branch each copy `_date` into a second local (`_month`, `_day`) for no reason. The progress-step variables are misspelled, and the spelling differs between places: `incement`, `orderIncreament`, `increament`. This makes the code harder to search and to review. I want this cleanup to be part of the wider tidy-up of the project, with consistent and correctly spelled names. Runtime behaviour, file paths and progress values must stay exactly the same.

The routine branches on `_date.Length`. When the length is 6 it treats `_date` as a month. It copies it into `_month`, builds `dir` from `SysConfig.OrderDataPath`, collects the matching files and computes `incement = 80/fileList.Count`. For each file that has rows, it splits that into `orderIncreament = incement/orders.order.Rows.Count` and advances `progress` per order. When the length is 8 it copies `_date` into `_day`, uses the first six characters for the directory and `_day + ".dat"` as the file. It then steps progress by `increament = 80/orders.order.Rows.Count`.

There is no functional bug here. The problem is naming. The aliases `_month` and `_day` are only read-only copies of a string, so using `_date` directly gives the same path strings. The three misspellings are each used consistently within their own scope, so renaming them to `increment` and `orderIncrement` is safe as long as every use is updated. I also have to keep the per-file variable apart from the per-order one, so they must not collapse into one name.

I could introduce a helper that works out the step once for both branches. That would change the structure and the order of the divisions, though, and the goal is a pure rename. I'll keep the integer arithmetic exactly as it is. That means the zero guard still applies when the list is empty: in the month branch the step stays 0 when `fileList.Count` is 0, and the per-file division only happens inside the `Rows.Count > 0` check. The day branch has its own `Rows.Count > 0` guard before dividing. Both `increment` locals live in separate branch scopes, so using the same name twice does not clash.

Other files are getting the same kind of tidy-up, such as redundant casts and unclear locals like `to` and `tt`. None of those files refer to these locals, so nothing outside this method needs to change. To check the result, a test should load a month folder and a day file and confirm two things: the same directory and file paths are resolved, and `ReceiveOperationProgress` receives the same sequence of values as before. That sequence includes the case where a file has no orders and progress moves by the per-file step.